The dictionary fill for keywords and the one for modifiers each walk the canonical names with their own copy of the same boundary logic: the range starts at "Kabandoned" and ends at the first "." or "#" string. A change to that logic in one copy can silently miss the other. I want one walk that both share, so the keyword and modifier lists always split at the same points. The modifier list should also take only K-entries, as the keyword list does.

Today M_Fill_dictionary_keywords and M_Fill_dictionary_modifiers each loop from C_Translation.First_localize_item until the end of Canonical_names or the first name starting with "[". Each keeps an L_Modifiers flag that turns on at "Kabandoned" and off at the first canonical string starting with "." or "#". The keyword version calls M_add for names starting with "K" while the flag is off. The modifier version calls M_add for every entry while the flag is on, whatever the prefix. The two loops are near-identical copies, so the start and end of the modifier range are defined twice.

I'll fold them into one private walk that takes a bool for which side of the split is wanted and adds a K-entry when the flag equals that bool. The two public virtual methods stay as thin wrappers, so overrides and callers keep working. A cleaner option would pass a predicate, but a bool is enough for two cases. One real behaviour change: modifiers now also need the "K" prefix. I should check that no entry without it sits between Kabandoned and the first "."/"#" string, because it would drop out of the modifier dictionary. The case that needs care is Kabandoned itself: the flag flips before the test, so it lands in modifiers and not keywords, as before. A test should pin down the exact keyword and modifier sets, and that no index lands in both or in neither.